When the wire pull check finds the jam ratio inside the jam range, the output text reports an error. The result pushed onto every node of the system doesn't say a jam is possible, though. The tension, sidewall pressure and bend angle results should reflect that the pull was stopped.

In the jam-ratio branch, the check tests whether jamRatio lies strictly between lowRange and highRange. If it does, it calls SetAllNodesToResults with the results object and appends an "ERROR - WIRE JAM RATIO" line to Output. The check then stops. The results object is passed along in whatever state it was in, so nodes probably show default or stale tension, sidewall pressure and bend angle values. Those values don't tell the user a jam was detected.

Before handing results to SetAllNodesToResults, I'll set TensionResult to "Jam Possible" and mark SidewallPressureResult and TotalBendAngleResult as "Invalid". The calculations never meaningfully ran, so those numbers shouldn't look trustworthy. Setting the fields right at that point is simpler than changing SetAllNodesToResults, which other paths probably share. The boundary stays strict, so a ratio exactly at lowRange or highRange does not trigger this. Other code that reads these result strings, such as display, colouring or export, still needs a look so it handles the new "Jam Possible" value. A test should place jamRatio inside the range and assert that all nodes carry these three strings, and that an exact boundary value does not.